When a helper process exits, the captured standard output and standard error are sometimes incomplete, because the text is returned before the background readers have finished draining the streams. Callers should always get the full output of the process once it has exited.

Right now the helper starts ConsumeReaderAsync on StandardOutput and StandardError, throws away the returned tasks, and then calls process.WaitForExit with the timeout in milliseconds. When that wait succeeds, it immediately reads standardErrorBuilder and standardOutputBuilder. The process exiting doesn't mean the async readers have reached the end of their streams. The last chunks may still be in the pipe or on their way to the builders, so output can come back truncated. A smaller risk is that a builder gets read while a reader is still appending to it.

My fix is to keep both reader tasks in an array and call Task.WaitAll on them inside the success branch, before either builder is read. Draining still runs in the background during WaitForExit, so the comment about avoiding a pipe-buffer stall still holds. Switching to synchronous ReadToEnd would bring that deadlock back, and the parameterless WaitForExit overload would ignore the timeout, so neither is a better option. WaitAll has no timeout of its own. If the child leaves a grandchild process holding the pipe open, it could block, and that case needs thought. The timeout branch should probably stay as it is. A test should run a child that writes a large amount of output to both streams right before exiting, and check that every byte comes back.